The client cannot send an aux channel map to the newer "plus" devices such as the BTS85. It only has the older map path. Users need to push a total aux map, meaning main channels mapped to aux channels such as temperature, to a plus device. They also need to get a successSendMap event carrying the device ID, just as they do for other devices.

Plus devices like the BTS85 describe aux maps with the SELNEVEX protobuf messages: TPacketSetAuxMap, TAuxChlMap and TAuxChl. The client probably has no call that serializes such a packet and addresses it to a plus device by type and ID. I want a method, SendSetMapPlus(devType, devId, map), that takes the prebuilt protobuf packet rather than reshaping it into the older map structure. Callers already build these messages, and converting them would lose fields like DataType. On success it should raise the same NetEvent.type.successSendMap used elsewhere, so existing listeners keep working without change.

The test server also needs changes. Its Dev should record a received plus map as AuxMapPlus, keyed by main channel ID. It should then reply the way a device would. The test pins three things: the round trip for a single main channel (2) carrying one AUXTEMP aux channel (1), that the event's DevID is 9, and that exactly one aux channel arrives. Handling partial maps, where IsTotalMap is not 1, still needs a look at how the server should merge them.